The upload-and-import code in this page calls ToString() on values that are already strings, including the posted file name and the mapped server path. This adds noise and hides intent. It should be tidied so those values are used directly, with behaviour unchanged.

Right now getFileNamePostedBack takes filMyFile.PostedFile.FileName and calls ToString() on it before trimming everything up to the last backslash or slash. The import path code does the same thing with Server.MapPath("data/velnovex/" + fileName). Both values are already strings, so each ToString() call returns the same string and does nothing. I want to drop those calls and leave the substring logic, the trailing-separator check on sourcePath and the null check on PostedFile exactly as they are.

I'm not touching the null handling. If FileName were ever null, the ToString() call would fail now and the Substring line after it would fail without it, so removing it doesn't change that case. Another page in the project has the same copied code, and I'm applying the same cleanup there, including the ToString() on bytime.Text. There is nothing new for a test to cover. The best check is that an upload still resolves to the same name and path as before.